The sign type enum only goes up to the portable VMS types (ending at PortableVmsFull = 134). The MULTI engine also lays out and adapts messages for vendor sign types, and it has no way to name them. Those vendor types need values of their own, so the model can identify and store which vendor sign a message targets.

Today the enum in BelteDex.JamLogic.Model.Constants ends with the portable entries 131 to 134. The MULTI engine handles messages for vendor-specific signs: ISign, LS RS232, CCB and CCB-C, TSDLB, TL6B, the SkyStar PO2/PO4 variants and their Beltedex4 editions, and the Pavicom and SEVC VMS/DMS and linear signs, with and without filter. None of these has a value in the enum. I will add them as explicit members. The other constant enums are getting MULTI aliases at the same time, but aliases do not work here because these are distinct hardware. Mapping them onto existing types would lose the distinction the engine needs.

I am starting the block at 200, with explicit numbers that leave a gap after 134. That keeps them clear of the NTCIP-range values, and any stored or serialized numbers stay stable. It matches DmsColorScheme, which already puts Beltedex4Color at 200. A test should check that each new name has its intended value and that none collide with the existing members. Code that switches on sign type still needs a look for default handling of these new values.